In the CaltaNor export, non-monetary earnings built from job inputs are added to net pay and the adjustment list based on the wrong object's amount and flag. Job-level non-monetary items are therefore missed or wrongly included. Net pay adjustments should follow each job input's own values.

In two places in clsEx_CaltaNorSolutions, an earnings item eInc is built and added to lTotalJbGross and _ItemAL. Then a check decides whether it also counts toward _PyNewNetPayTotal, _PyNetPayTotal and _AdjustAL. That check reads ocInput in one spot and ocCmp in the other, not olJbInput. These blocks work on job-level totals, so the earning probably comes from olJbInput. Testing some other object's Amount and NonMonetary means the net-pay adjustment can fire for the wrong item or not fire at all, depending on whatever that variable last held.

The fix is to point both conditions at olJbInput, so the test matches the item just added. I'm not changing the condition's form: it stays a nonzero Amount together with NonMonetary. The And is non-short-circuit in VB, so both operands get evaluated. If olJbInput could ever be Nothing here, a null reference would surface, and that still needs a look. A test should build a job input that is non-monetary, plus a surrounding input or component that is not, and check that net pay totals and _AdjustAL include the job amount exactly once.